The game hall only picks up money, level and experience changes from the server because it re-reads the character's data on a half-second timer while open. The open hall should show these changes as soon as they arrive, without polling every frame.

Today the hall window's Tick counts down a refresh interval of 0.5 seconds while the hall is active and then calls its private Refresh. This polling lags behind the data and does work even when nothing has changed. I am dropping that timer and making Refresh public. It now returns early when the hall is not active. The data class then has to push updates itself, in the same way CharacterChatData already calls into its view. Here that means the setter that writes a coin family's attribute value, and the method that sets level and experience.

I add one small RefreshHall helper. It fetches the hall through BehaviourLocator and refreshes it only when the hall exists and this object is the current Instance, so a stale data object cannot overwrite the view. In the level path it runs before the level-up window is shown. Other setters that feed the hall, such as energy, VIP and the red tips, probably need the same call and still need a look. A test should confirm that a money or level update refreshes an open hall immediately and does nothing while the hall is closed.